The shear-force report charts (still water, wave; positive and negative) read their values through ad-hoc nullable wrapper properties on the shear-force entity that rebuild a new attribute on every read. The charts should use the shear-force values directly, skipping points that were not calculated.

Right now the entity exposes QswPos, QwvPos, QswNeg and QwvNeg as JsonIgnore'd getters. Each one checks whether QswFPos, QwvFPos, QswFNeg or QwvFNeg has a value and wraps the result in a fresh DataAttribute<double?>, holding null where nothing was calculated. The report view model gets the attribute for the current load scenario via GetValueBasedOn and tests .Value.HasValue before adding a chart point. This is an extra nullable layer that exists only so the chart can tell whether a point is present. The class's closing brace is also misindented, so I'll tidy it while I'm there.

I'll delete the four wrappers and have the view model check Nvalue.HasValue on QswPos, QwvPos, QswNeg and QwvNeg. I still need to confirm that those names resolve to attributes with an Nvalue member once the wrappers are gone. The point constructors still pass .Value, and I need to check that this stays valid with the new types. The main edge case is uncalculated stations. A test should show that each series gets points only where the value exists, and that nothing fails when a value is missing.